The file-name helpers misbehave when no separator is passed: they fall back to a double quote, so path, name and extension are not split on backslashes as callers expect. Extracting the extension of a short name with no dot, such as "abc", throws instead of returning an empty string. The stream-reading loop asks for 1000 bytes even when less room is left in the buffer, which can fail near the end. These helpers should treat an empty separator as a backslash, return "" for dotless names, and read safely to the buffer's end.

ExtractFilePath, ExtractFileName and ExtractFileExtension all replace an empty fileSep with "\"", a double quote. That is almost certainly a slip for a backslash: a quote never separates path parts, so with the default the path comes back empty and the name comes back as the whole string. I am changing the fallback in all three to "\\". The comment in ExtractFilePath also has to change, because it currently says the fallback is deliberately not a path separator.

In ExtractFileExtension the guard is only `i < strfileName.Length - 5`. When there is no dot, i is -1, and for strings shorter than five characters the right side is -1 or less, so the guard fails and Substring(-1) throws. The nearby comment already claims a dotless name yields "", so I am adding an explicit `i < 0` check rather than reworking the five-character window, which otherwise stays as it is (so "x.mpeg4" still yields ""). Tests should cover "abc", "a.txt", "noext" (five characters, no dot), a trailing separator, and an empty fileSep with a backslash path such as "a\b\c.txt".

The read loop calls stream.Read(buffer, total_read, 1000). Once fewer than 1000 bytes of space remain, that count overruns the buffer and Read throws an argument exception, which the surrounding catch swallows, so the last chunk may never be read. Bounding the count with Math.Min(1000, buffer.Length - total_read) fixes that. When the buffer is exactly full the count becomes 0, Read should return 0 and the existing break ends the loop. I still need to check how the loop condition and the catch handle that case. A test should feed a stream whose length is not a multiple of 1000 and confirm every byte arrives.